Loading a customer's EDIFACT settings from kd_edifact is done by hand: the code fills a table, checks it for rows and copies each column into an EdifactSetting. This duplicates the row-to-object mapping that the project is moving to a shared DTO mechanism. The loader should use that same path, while still returning null when no row exists for the customer.

Right now the EDIFACT settings loader adds the kundennummer parameter and calls FillTable with a select of four columns. It returns null if the table is null or has no rows. Otherwise it builds an EdifactSetting from row 0, parsing KUNDENNUMMER with Converter.ParseLong and the three flags (EXPORT_RECHNUNG, KEIN_EMAIL_AVISO, KEIN_TELEFON_AVISO) with Converter.ParseBool. Other loaders, such as the customer reader and the order positions, are moving onto dbConn.FillDTO/FillDTOs, so I'm replacing this manual block with a single FillDTO<EdifactSetting> call. It keeps the same SQL and passes "KD_EDIFACT" as the table name.

The method has to keep returning null when no row matches. I assume FillDTO does that, but I need to check it. I also need to check that EdifactSetting's properties map to those column names. I expect the mapping to come from table metadata. The bool conversion of the flag columns matters too, since ParseBool may treat NULL differently from the DTO mapper. A test should pin down three cases: a missing customer gives null, all flags come through correctly, and a row with NULL flags still maps.